The shared dictionary helpers only look up an exact key. The new slot lottery needs to turn a number into a bracketed result from a table of thresholds, such as a level from a count. A threshold lookup should live with the other helpers, so callers stop hand-rolling it.

Today the extension class can read an XML attribute with a fallback, and GetValueByKey returns the value stored under exactly the given key, or a default. Neither fits a table like {10: 0, 20: 1}, where each key is an upper bound. Any value below 10 should give 0, and any value from 10 up to below 20 should give 1. So I am adding an int-to-int extension that returns the value of the lowest key strictly above the input. It returns -1 once the input reaches the last threshold or goes past it.

I walk the keys through a SortedSet rather than enumerating the map directly. A Dictionary gives no ordering guarantee, and the first match has to be the smallest threshold. The comparison must be strict, so a value equal to a threshold falls into the next bracket. An empty map also yields -1. Callers probably need checking to make sure they handle that sentinel. A test should pin down the summary's example: 9 gives 0, 10 gives 1, 19 gives 1, 20 gives -1. It should also show that the result does not depend on insertion order.